When a customer's debit and credit totals are exactly equal, the statement screens show a stale balance, namely whatever the previous row had, instead of zero. This happens both in the totals calculation and in the per-line running balance of the account statement. A settled account should read as a zero balance on every line where the sums match. Otherwise users are misled about what is owed.

Both places compute the balance with two strict comparisons. One branch handles debitTotal > creditTotal and the other handles creditTotal > debitTotal, and the same pattern appears for debitSum and creditSum in the running-balance loop. When the sums are equal, neither branch runs, so balanceText or runningBalance keeps the text assigned for an earlier row. The comments next to this code even record that behaviour. The smallest correct fix is to make the first comparison inclusive (>=). Equal sums then go through the debit-style format and produce zero followed by the same suffix the debit case uses. I prefer this to adding a separate equality branch, because it reuses the existing format string and does not need a new resource string whose contents I can't read. It also stays consistent with how non-zero debit balances render.

One edge case: the totals are doubles built up with Convert.ToDouble, so exact equality can miss after rounding. That stays as it is for now. The comments describing the old behaviour also need updating in both spots. A test should pin down a statement where debit equals credit and check that the balance shows zero rather than the previous line's value. It should also check that strict debit or credit surpluses still format as before.